The application response handlers for creditor invoices are being moved into the creditor invoice service, and they depend on the Pagero outbound logic being built there. That logic currently refers to the shared WorkBookMessageException and to the MessageEnum values through a partial `Shared.` path. Inside its namespace, that path probably does not resolve to the shared library, so the code does not build in its new setting. The exceptions it throws for a missing invoice, missing Pagero data, an unknown creditor or an empty registration number need to bind to the shared types, with the same messages and codes as before.

The Pagero outbound logic lives in the WorkBook.FinanceAdministration.Logic.CreditorInvoice.Pagero namespace. In four places it throws a WorkBookMessageException written as Shared.ServiceModel.Exceptions.WorkBookMessageException, with the message and code taken from Shared.Constants.MessageEnum. Those four places are: the invoice cannot be found by voucher number and company, the Pagero inbound data for that invoice is missing, the creditor is null, and the creditor has an empty PublicRegistrationNumber. In each case the message text comes from _messageProvider.GetMessage and the enum value is passed alongside it.

C# resolves a leading `Shared` by searching outward through the enclosing namespaces: first Pagero, then CreditorInvoice, Logic, FinanceAdministration, and finally WorkBook. If any of the nearer levels contains its own `Shared` namespace, the compiler picks that one. It then fails to find ServiceModel or Constants beneath it. This is probably what breaks now that the service module constructs PageroOutboundLogic and PageroApplicationResponseLogic directly. That module pulls in more FinanceAdministration and Shared namespaces, and this file has to compile cleanly in that context. I still need to confirm exactly which `Shared` shadows the intended one, but the fix does not depend on knowing that.

I will write the full WorkBook.Shared.ServiceModel.Exceptions and WorkBook.Shared.Constants paths at every throw site. There are other options. A using directive for WorkBook.Shared.Constants at the top of the file would shorten the lines. However, it could make MessageEnum ambiguous with other imported names and would change lookup for the rest of the file. A global:: prefix would be the most robust choice, but nothing else in the file uses that style. Spelling out the WorkBook root is local, easy to read, and cannot change how any other identifier in the file binds.

Behaviour must stay exactly the same. The exception type is the same, the message keys InvoiceCouldNotBeFoundMessage, UnknownCreditorForInvoice and CreditorPublicRegistrationNumberIsEmpty are the same, and the voucherNumber argument is still passed for the unknown creditor case. The order of the checks does not change either. A null invoice stops before the inbound data is read, and an empty registration number stops before the creditor's country is looked up. I also need to check that no other partial path to `Shared.` remains elsewhere in this file. Such a path would fail in the same way.

For tests, the module-level tests that send CreditorInvoiceApplicationResponseLogsRequest and CreditorInvoicePageroResponseRequest through the FinanceAdministrationModule host will show that the service, and this logic with it, builds and resolves. In addition, a test should show that an unknown voucher number surfaces as a WorkBookMessageException carrying the InvoiceCouldNotBeFoundMessage code. Ideally another test would show that a creditor with an empty registration number yields CreditorPublicRegistrationNumberIsEmpty without any country lookup being issued.